MazeMaker still tracks a "selected item" that only ever holds the start or end point and is never read. This dead selection state clutters the class and suggests behaviour that doesn't exist. The class should drop it while keeping the existing start/end point handling and reset intact.

Right now MazeMaker keeps a _selectedItem field. SelectItem stores the passed object only if it is the start or end point and otherwise clears it. DeselectItems nulls it, and the reset that destroys the start and end points nulls it too. Nothing in the class reads the field, so the selection has no effect. I plan to remove the field and SelectItem and fold the reset back to clearing just _startPoint and _endPoint. This is the same cleanup I'm doing in TagsFlow and GearsManager, where state and helpers that nothing uses are being stripped out.

I'll keep DeselectItems as an empty method, not delete it, because callers elsewhere probably still invoke it. SelectItem does need a search for callers, maybe UI hooks or inspector-wired events, since removing it breaks anything that calls it. A test should confirm the reset still destroys and clears both points, and that DeselectItems remains callable and does nothing.